The soul extraction screen is not usable. The hero slot code already expects an ExtractSoulEssencePanel parent and reads its selected heroes, but the panel it depends on is missing. We need the panel. It should list the owned heroes, where heroes in the main line-up can't be picked. It should also list the souls of heroes the player does not own. The player ticks heroes and chooses how many souls to extract, and the panel shows the total soul essence they will get. Opening the panel for a given hero should pre-select all of that hero's souls.

Right now this file holds the per-hero row data, HeroAdapter, and the hero slot, ExtractSoulEssenceHeroItem. The slot draws the portrait, stars, occupation, level and power. It also shows a toggle, or a "can't extract" tip when the hero's type is not is_ok. On every refresh it clears its toggle, then finds an ExtractSoulEssencePanel among its parents and re-checks itself if that panel's heros dictionary holds a checked entry under the hero's record id. So the slot already depends on a panel class with a public heros dictionary keyed by hero record id, and nothing here provides it. I'll move the slot and HeroAdapter into their own file unchanged and make this file the panel.

The panel needs two scroll lists, one for heroes and one for souls, plus a label for the total. I'll use ContainerScrollView, as other screens do, and initialise both lists in OnEventSetup. When I refill a list I reuse pooled elements by index and only wire the click handlers when an element is first created. Open(int hero_id) shows the panel, clears both selections and rebuilds everything. The clearing has to happen before the hero list is bound, because the slot reads heros while it binds.

The hero list covers every UserHero that IsActive. Each hero's essence comes from hero_soul_money_ looked up by Aptitude, using hero_money. If that record is missing I fall back to 0 rather than dereferencing it. A hero in the main line-up gets is_on_line, so the slot hides its toggle and shows the tip. The soul list covers heroes that are not active but have SoulCnt above zero. The hero record is looked up from RawInfo.grid_index, as the data seems to be keyed, and the essence per soul comes from soul_money on that record's aptitude. If a soul's record id equals the hero_id passed to Open, it starts checked with its full SoulCnt. Soul selections live in a second dictionary keyed by grid_index.

Selecting heroes is just add or remove, keyed by heroRecord.id to match what the slot reads back. This means heroes sharing a record id share a check state. I'm keeping that for consistency with the slot. Souls need a count. Plus and minus act only on press, not release. They step the count and clamp it to the item's limit range, and the soul counts as checked whenever the count is above zero. Ticking a soul whose count is zero or less jumps straight to the upper limit, so one tap extracts all of it. Unticking removes it. All three paths go through one setter, which keeps the label, the toggle, the adapter and the dictionary in step and then recomputes the total.

The total adds soul_out_once for each checked hero and soul_out_once times soul_num for each checked soul. It is shown with the Text.soul_essence prefix. I'm recomputing from the dictionaries each time instead of keeping a running sum, so a rebuild or a re-open can't leave the total out of sync.

Other parts still need attention. The soul row type and its adapter, with the number, limit, numberLabel, toggle and button hooks, are probably in other files and need to match these names. Whatever opens this screen must call Open with a hero id. Tests should check the following: the total for a mix of heroes and souls; that a main line-up hero can't be selected; that opening with an id pre-selects exactly that hero's souls at full count; that plus and minus clamp at both ends and that reaching zero unticks the soul; that ticking a soul at zero takes the maximum; and that re-opening starts with nothing selected apart from the given hero's souls.